One test claims to show that a drawn path turning back across itself is caught as a crossing, and its comment says how Player checks the newest thread. It only exercises Thread.Intersect, so it promises more than it checks. Misleading tests should go.

The test ADrawnPathThatTurnsBackAcrossItselfCrosses builds a four-thread path with Path(0, 0, 0, 10, 5, 10, 5, 5, -3, 5). It asserts that the last thread meets the first at (0, 5) and that the third thread does not meet the first. The geometry is sound. The trouble is the framing. The name and the comment describe a drawn path being detected as crossing, and the comment states as fact that Player checks the newest thread against all threads except its linked predecessor. The test never touches Player. It calls Thread.Intersect directly on hand-picked pairs, so it cannot confirm that rule. I have not confirmed that Player actually works that way, and it still needs a look. A test comment that states unchecked behaviour is the same kind of inaccuracy as the stale comments being corrected elsewhere.

I could reword the comment and keep the assertions. But the pairs chosen only make sense under that Player rule, and without it the test mostly repeats plain segment-intersection checks. So I am deleting it rather than rewriting it. The next test, ADrawnThreadMeetsTheWebAtThePointNearestItsStart, which works through canvas.Web, stays as it is. If self-crossing detection needs coverage, a new test should drive it through Player. It should pin both that a path doubling back over an earlier thread is reported, and that the thread linked just before the newest one is not counted as a crossing.